The accessibility test for the card area's row scroll bar confirms that the bar is the last child of the rows and is reached by last-child navigation. It does not confirm that a hit test at the bar's on-screen centre returns the bar. Screen readers and pointer-driven assistive tools rely on that, so the coverage should include it.

The test already fetches the scroll bar accessible object, checks that its role is ScrollBar, and checks that it is the last child of the rows object. It also checks that navigating to LastChild from `area.AccessibilityInstance` returns that same object. Those assertions cover tree structure only. Nothing covers point-based lookup, so a regression in the area's `HitTest`, such as returning the rows container or a cell instead of the bar, would go unnoticed.

I want one more assertion in the same block, reusing the `bar` object already in hand. I will call `HitTest` on the area's accessibility instance at the centre of `bar.Bounds`. Using the centre rather than an edge keeps the point clear of boundary rules, such as whether the right and bottom edges are exclusive. Using `Assert.Same` makes sure the exact cached instance is returned, not a fresh equivalent. `Bounds` is probably in screen coordinates, which is what `HitTest` expects, but that is worth confirming. No production code needs to change for this.